When an estimate is saved, the check that panels booked in a week stay within PañosPermitidos can fail or use the wrong week, because the estimate's date is not reliably read as a date. The week must come from that date so the limit is enforced correctly.

In the validation handler I add the panels already booked that week for other estimates, which DEVOLUCION_NRO_PAÑOS_SIN_PRE_ACTUAL returns, to CInt(txtNroPaños.Text). If PañosPermitidos is lower than that sum, I show the message and set e.Cancel. The week number passed to that function comes from DatePart(DateInterval.WeekOfYear, mFecha, Monday, Jan1). mFecha probably holds the date as text, likely in the day-first "dd/MM/yyyy" form that FORMATO_FECHA produces, and not as a Date. The DateInterval overload of DatePart expects a Date, so whether this compiles and how the value is read depends on an implicit conversion.

I wrap only the DatePart argument in CDate, so the text is converted explicitly in the program's es-AR culture and reads back day first. I don't reformat mFecha or change its type. Other callers still pass it as text, including the first argument of the same function, which I keep as it is. I leave the Monday and Jan1 settings alone. Whether they match how DEVOLUCION_NRO_PAÑOS_SIN_PRE_ACTUAL counts weeks still needs a look. A test should use a date such as 05/03 and check that it lands in the March week, not the May week.